When an embedded attachment is looked up by ID and the stored entry is not an actual attachment object, recovery throws an invalid cast exception instead of handling it. The lookup should fail gracefully and report that no attachment was found, so processing of the message can continue.

In this branch the code finds p_strAttachmentId in m_appVariables.m_hshEmbeddedAttachment and hard-casts the value to TORTEZA.DalvoNix.Attachment. It then removes the entry and sets blReturnValue to true. The hashtable is untyped. If the stored value is null or some other type, the cast either throws or hands back a null attachment that is still reported as success. Callers probably trust blReturnValue and go on to use p_Attachment.

I'll switch to an "as" conversion and set blReturnValue from whether p_Attachment is non-null. The entry is still removed either way, which avoids reprocessing a bad value. I keep the Contains check rather than rewriting it as a TryGetValue-style lookup, since the collection is a Hashtable. A test should store a non-Attachment object and check that the method returns false without throwing and that the entry is gone. It should also check that a real Attachment still returns true.